The live-script fast preview display conduit produces avoidable compiler or analyzer warnings: a local that is declared but never read, and a cast that adds nothing. I want the file to build cleanly with its behaviour unchanged, so real warnings don't get lost in noise.

When a preview key's output has changed, the update loop calls `_runtime.InstanceGeometryPreview` and receives an `out var expired` that nothing reads. Only the returned geometry is passed to `Put` along with the key and output key. Separately, `CalculateBoundingBox` casts its `CalculateBoundingBoxEventArgs` to `DrawEventArgs` before reading `RhinoDoc?.RuntimeSerialNumber` and comparing it with `_documentSerial`. The event args type probably derives from `DrawEventArgs` and exposes `RhinoDoc` directly, which makes the cast redundant.

The out value becomes a discard (`out _`). That keeps the call and its overload intact and says plainly that the expiry flag is not used here. I am not adding handling for expiry, which would change behaviour. The cast goes away and `RhinoDoc` is read straight from `e`. The null-conditional check against `_documentSerial` and the early return stay as they are. Neither edit changes runtime behaviour. A clean build without those warnings, plus the existing preview and bounding-box behaviour for the matching document, is the check.